Registering control results is currently offered for any initial EGiB file whose registration status is idle, even when no control metadata exist yet because verification has not finished. Registration should be possible only once that metadata is present, so it cannot be started for files with nothing to register.

Today CzyMoznaRejestrowacMetadane checks only two things: Typ.CzyEgbInicjalny and StatusRejestracjiWynikowKontroli being Bezczynny. A freshly added initial EGiB file satisfies both before any verification has run, so the UI probably enables registration while Metadane is still null. Registration then has nothing to send, and the code that performs it may fail on that null. The missing condition is that metadata exist, and a finished verification is what creates them. So I add Metadane != null to the property and update the doc comment to say so. I keep this in the model property rather than guarding inside the registration code, so that anything bound to it disables the action up front.

One thing needs a look: anything bound to this property has to be notified when Metadane changes, or the enabled state will not refresh after verification ends. I still need to check whether the Metadane setter raises that notification. A test should cover three cases: an initial EGiB file with null Metadane is rejected, the same file with metadata and an idle status is allowed, and a non-initial type stays rejected.